Picking up a new bolt boost while one is already running leaves the player stuck with the bolt car once the boost ends. After a second boost expires, carIndex stays at the bolt car instead of going back to the car the player chose. Re-triggering a boost mid-run should restart it cleanly, and the player's own car should always come back when the last boost finishes.

Right now AcivateBolt stops any running boltRoutine and starts a fresh BoltingRouine. The coroutine keeps the car to restore in a local _oldCar that it reads from CurrentCarManager.Instance.carIndex, then sets carIndex to 8. When the first routine is stopped mid-boost, carIndex is already 8. The new routine therefore records 8 as the "old" car and writes 8 back at the end, and the player's real car is lost. Stopping a coroutine skips its tail, so the first routine's own restore never runs.

I'll move _oldCar up to a field. When AcivateBolt interrupts a running boost, it writes _oldCar back to carIndex before starting the new routine, so the new routine records the real car again. For this to be correct, boltRoutine has to mean "a boost is in progress". So I'll set it to null when the routine finishes normally. Otherwise a later activation would write back a stale _oldCar over a car the player may have changed since. I'd rather fix it at the interruption point than track nesting depth or avoid restarting, because restarting the timer is the behaviour we want. A test should give bolts twice during one boost, check carIndex is 8 while the boost runs, and check it returns to the original car once the final timer ends.